Photos taken on the visitor register screen and the visit screen come out upside down. Also, when cad_visitas opens Cad_Visitantes, a real mouse click on its close button may not close it. Both need fixing, with tests that prove it.

The visitor test today only checks that the stored photo is 640 wide, so an inverted image passes. It also closes with btn_close.PerformClick(), which fires the handler even when something on screen covers the button. I will check orientation by comparing the red value of the top-left pixel with the bottom-left one, since the test frame has its dark corner at the top. I will close with the shared Clica helper, which moves the real pointer with xdotool, and then assert that cad_visitas is visible again.

The likely cause of the flip is that the capture code flips the copied bitmap instead of the one wrapping the frame. I will flip first and copy after, because the buffer is freed later, in both Cad_Visitantes and frm_captura. The close problem probably comes from setting MdiParent after Show in cad_visitas. I will set it before Show in both openers. The test covers the KryptonButton9 opener too and closes that window by a real click.